Cloning a DB2 partition group filter hands back a blank filter with default settings, so anything that duplicates a configured filter silently loses the user's settings. Cloning should return a copy that carries over the original filter's current settings.

Today DBPartitionGroupFilterInfo.Clone ignores the instance and builds a new object through the parameterless constructor. Its doc comment even says nothing is carried over. Any caller that clones a filter to edit or keep a copy therefore gets defaults and loses the configuration. The class already has a default constructor and a SerializationInfo constructor, but neither copies from an existing instance.

I plan to add a copy constructor that takes another DBPartitionGroupFilterInfo and forwards it to a base copy constructor. Clone will then call it with this, and I will change the doc comment to describe a deep copy. This leaves the copy logic in the base class and avoids copying fields by hand here or going through serialization. I still need to check that the base type really has a copy constructor with that shape, and whether it copies deeply or only shallowly. A test should change a setting on a filter, clone it, and assert that the clone has the same value and is a separate object. It should also check that changing the clone does not affect the original.